The push-token query still uses the old enum names `PushTypeEnum.iOS` and `DeviceStatusEnum.Deleted`. The project is moving to a single set of enums in DalveVan.Enums, so this code should use the consolidated names and keep filtering out deleted devices and handling iOS tokens as it does today.

The query selects distinct push tokens. For iOS it concatenates Token with ApnsTopic and requires ApnsTopic to be non-null and non-empty. It also excludes devices whose Status equals the deleted value. That value comes from `DeviceStatusEnum.Deleted`, and the iOS branch checks `PushTypeEnum.iOS`. The enums are being consolidated into DalveVan.Enums. `DeviceEnabledStatusEnum` now carries `OTPLocked = 3` and `Deleted = 4` next to New, Enabled, Disabled and TestMode. Sibling database code is moving off the `DalveVan.Constants` variants as well, so I rename the references here to `DeviceEnabledStatusEnum.Deleted` and `PushTypeEnum.iOs`.

This is a rename only. The SQL should keep the same shape, but only if the numeric values match. I still need to confirm that the old deleted status was 4 and that `PushTypeEnum.iOs` keeps the old iOS value. Otherwise the query would quietly start including deleted devices or send iOS tokens without their topic. A test should check that the generated SQL contains "Device.Status != 4" and that the CONCAT and ApnsTopic filter appear only for the iOS push type.